Before each conversion runs, the action writes a long "Graph: …" line to the log. It lists every filter and the filters its outputs feed. Nobody reads it, and it clutters the log on every run. Building it also walks every output pin and queries each connected filter just to produce text. Any failure during that walk would stop a conversion that was otherwise ready to start. This line and the bookkeeping that exists only to support it should go. The remaining messages should name filters by the name the graph itself reports.

Right now, `Load` records a friendly label for every filter it creates in the `_labels` dictionary, keyed by the `IBaseFilter`. `Label` looks that label up and falls back to `FilterName`, which asks the filter for its `FilterInfo`. Just after the sync-source setup and before `RunGraph`, `DescribeGraph` builds a "Graph:" log line. It goes through `Filters()` and, for each filter, through `OutputPins`. For each connected pin it takes the peer, adds that peer to `DisposalCleanup`, and labels the filter behind it via `FilterGraphTools.GetFilterFromPin`. That is a lot of COM traffic purely for logging. `FilterName` throws through `DsError.ThrowExceptionForHR` when `QueryFilterInfo` fails, so an error in this diagnostic walk would surface as a failed conversion.

The dictionary exists almost entirely to serve this description. Its only other uses are two messages: the "no free … pin" error in the pin helper and the "takes no settings" info line. So I'm removing `DescribeGraph`, the log call, `_labels`, the assignment in `Load` and `Label` together. I considered keeping the labels for those two messages and dropping only the graph line. But that leaves a per-filter map maintained in `Load` for two rarely hit messages, and those messages read fine with the filter's graph name. `Load` keeps its `what` argument, because the "The {0} is not installed" error still needs it. Its summary comment should stop claiming that `what` names the filter in the log.

There is one visible behaviour change. Those two messages will now show whatever name the filter was given in the graph, not the wording passed to `Load`. For filters never created through `Load`, nothing changes, because `Label` already fell back to `FilterName`. `FilterName` can still throw inside the pin error path. That path is already throwing, so the user sees a different exception message in that unlikely case, not a new failure.

Other things to check. `StringBuilder` may now be unused in this file, in which case its `using` should go; that needs a look. `OutputPins` and `FilterGraphTools.GetFilterFromPin` may have been used only by `DescribeGraph`. If so, I'll leave `OutputPins` unless the compiler flags it as unused. Any test or log check that matches on "Graph:" or on the friendly label text in the pin and settings messages will need updating. I'll search the test project for those strings.

A test should confirm three things. A conversion that builds a graph still runs to completion. The log no longer contains the "Graph:" line. The settings message still appears for a filter without `IPersistMediaPropertyBag`, now naming the filter by its graph name. A test that forces the no-free-pin path would pin down that its message uses `FilterName` and still names the pin direction in lower case.